Changing the font name, font size or default paragraph spacing through our style helpers writes markup that Word does not honour. The font goes in as an element that does not belong in run properties. Fonts and sizes also go onto paragraph properties and straight under the document defaults containers, instead of into their run or paragraph property blocks. The result is that the requested font or size often does not show up, and the saved documents fail schema validation. I want these settings to land where the schema expects them, so they take effect and the output validates. Repeated calls should still leave a single setting.

Right now ChangeStyleFontName handles a Style, DocDefaults or Run by looking up the first Font descendant, removing it, and appending a fresh Font with Name set. Font is the fonts-table element, not a run property, so a reader has nothing to apply. For a Style it also drops RunFonts into StyleParagraphProperties, which is not a valid home for it. For DocDefaults it appends Font directly under RunPropertiesDefault and RunFonts directly under ParagraphPropertiesDefault. Both containers are meant to hold at most one rPr or pPr child and nothing else. The font-size method has the same shape, with FontSize pushed into style paragraph properties and straight under both defaults containers. Every appended element also ends up last, which breaks the sequence order the schema requires.

The core problem is that the writing is untyped: Append on a base OpenXmlElement goes into whatever parent is at hand. The fix I want is to use the SDK's typed property setters. These are StyleRunProperties.RunFonts, StyleRunProperties.FontSize, RunProperties.RunFonts, and RunPropertiesBaseStyle for the run defaults. A typed setter puts the child in its schema slot and replaces any existing one, so the remove-then-append dance goes away and the "one setting, not a growing list" promise still holds. The font is expressed as RunFonts with Ascii, HighAnsi and EastAsia set, matching what the old paragraph-properties branch already wrote. I am also dropping the paragraph-properties branches entirely, because run formatting belongs in the run properties whether or not a style has pPr. Keeping them and fixing their position would only duplicate the setting in the wrong place.

For DocDefaults, the RunPropertiesDefault may exist without its RunPropertiesBaseStyle child, so I create one when it is missing before setting RunFonts or FontSize. If RunPropertiesDefault itself is null, nothing happens, as before. The same problem exists in the spacing code further down. When no SpacingBetweenLines is found, it appends one directly to ParagraphPropertiesDefault. I change that fallback to create ParagraphPropertiesBaseStyle if needed and set its SpacingBetweenLines. The in-place update of an existing spacing element stays as it is, so other attributes on it survive.

There are some edge cases. A Style without StyleRunProperties and a Run without RunProperties are still left alone, so inheritance keeps working. The typed setter replaces the whole RunFonts element, so any attributes on the old one go with it. That includes the complex-script font and theme font attributes. Losing the theme attributes is actually needed, since they would otherwise win over the explicit names. The doc comment's claim that complex-script text "keeps whatever font it had" therefore needs care: it holds only through inheritance when the old element is replaced. The Paragraph branch, which targets the paragraph mark, is not part of this work, so it keeps appending at the end of its properties. I update the summary comment to say that run properties now get the element in its schema slot while the paragraph mark still gets it at the end.

Documents already saved by the old code may still contain stray Font or misplaced FontSize elements. The new setters no longer look for those, so cleaning them up probably needs a separate look.

Tests should check four things. Applying a font and a size to a style that has both rPr and pPr leaves exactly one RunFonts and one FontSize in the rPr, in schema order, and none in the pPr. DocDefaults with a bare RunPropertiesDefault gains an rPr holding them. The spacing fallback lands inside pPr. Calling each setter twice leaves a single element. Running OpenXmlValidator on the resulting document should report no errors.